Several identifiers and comments in the view models and utilities carry spelling mistakes, such as a misspelled window variable in the schedule selection handler. These make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The schedule selection handler builds a SelectSchedulesViewModel from the document and the current schedules. It then wraps it in a window held in a local named selectSchedlesWindow and shows it as a dialog. Only a true result replaces SelectedSchedules. The name is simply misspelled, and similar slips sit elsewhere: GetClasstificatorValuesFromElements, addedElemtnIds, _filtersSelctionMode, OnDeleteFiletrsSelectionCommand, and "waitting" in two comments. I'm renaming each to the correct spelling rather than adding aliases or comments. None of these names is part of any outward contract that I know of.

Every reference has to move with its declaration. That covers the ShowDialog call on the window local, the uses of _filtersSelctionMode in the string builder, the reopen logic and the mode comparison, the RelayCommand constructor arguments, and the Count and Select uses of the added-element list. I still need to check whether any XAML or reflection binds to the private command handler name. The compiler is the main guard here. A test only needs to confirm that the schedule dialog and the filter reopen logic behave as before.